The field `_t` in this camera-driven sector update code has a name that says nothing. It holds the time of the last sector refresh and is also used as a "has run once" flag. Readers should see its purpose from its name alone. Behaviour must stay exactly as it is.

In OnGUI, `_t` throttles work. The method returns early while `Time.time - _t` is below `UpdateDeltaTime`. It also returns early when `_t > 0` and the camera has moved less than `Step` in squared distance since `_lastCameraPosition`. Otherwise it stores `Time.time` in `_t` and records the camera position. So `_t` means "time of the last update", and its zero value also means no update has happened yet. The single-letter name hides both meanings. I'm renaming it to `_lastUpdateTime`, which reads naturally next to `_lastCameraPosition`.

This is a plain rename of a private field, so no other file can refer to it. The three uses in OnGUI plus the declaration are all that change. I'm keeping the `> 0` sentinel and the comparison logic as they are, so there is no behaviour to test beyond confirming the project still compiles.